Navigation buttons and encoders built from a profile's touch pages and encoder pages are being given an image path that points to a file on one developer's desktop. On any other machine that file does not exist, so the icon reference is meaningless or broken. These navigation controls should carry no hard-coded local image and work the same everywhere.

When the code builds a touch page, it loops over profileTouchPage.Controls and creates a NavigationButtonModel for each control, passing the control code, action names, allow-switching flag and two "touch page navigation" labels. The encoder loop does the same with NavigationEncoderModel and two "encoderpage navigation" labels. In both, the image argument is a literal path to Navigation.png under a specific user's Desktop folder. That is a leftover from local testing. It ties the shipped behaviour to one person's file system, and it exposes a personal path in the code.

The smallest correct fix is to pass String.Empty in both constructor calls, which means "no image". I could move the path into configuration or ship a bundled resource instead, but nothing here asks for a navigation icon, so an empty value is the honest default. It still needs checking that both model constructors, and whatever later renders their images, treat an empty string as no icon rather than trying to load it and failing. Any other literal desktop paths elsewhere in the project probably deserve a search too. A test should build a profile with touch and encoder navigation controls and assert that each resulting model has an empty image path, while its actions and switching flags still come through from the profile.